In the pending services screen, the "edit customer info" button does nothing. It should open the customer page for the selected row's customer. The phone column also comes out empty. Staff need to reach and fix customer details straight from the service list.

Right now bMusteriBilgiDuzenle_Click reads "CustomerId" from the focused row and then has an empty if block. Even when a value is found, nothing opens. The rows are probably service documents, which carry the customer as CariId, so "CustomerId" most likely never resolves. The colsuccessPhone column binds to "Mobil", but the row data probably exposes the number as "Gsm", so the phone shows blank. I'll read CariId, keep the -1 fallback when the cell is null, and call Program.Base.GetCustomerPage(musteriId) only when the id is positive. I'll rebind the column's FieldName to "Gsm". I still need to check the query behind the grid, to confirm it really returns CariId and Gsm.

A test should seed a customer and a service document, then load the pending services form and focus that row. It should press the button and check that the customer page opens for that CariId. The phone cell should show the customer's number. With no row focused, nothing should open.